Several test helpers and the command-line "tap" command each build their own fake pointer event to press a UI button, and they do it differently. Some set the EventSystem pointer target and some don't. Some leave the target set if the press throws. Every button press from tests and tools should behave the same way, like a real finger.

In this file, the helper that looks for an enabled, interactable button by name builds a PointerEventData with pointerId 0 at the button's position. It sets EventSystem.pointerTarget to the button's GameObject, calls down, up and click, then clears the target. Other test files do nearly the same, but some skip pointerTarget or the pointerId entirely. Program's "tap" command clears the target only after its try/catch, and the other callers have no try at all. Any button logic that checks the pointer target therefore sees different state depending on which helper pressed it. An exception from a handler also leaves a stale target behind for later tests.

I'll add a single public Press(Button) on Program that does the full sequence and clears pointerTarget in a finally block. Then this helper, the other test helpers and the tap command will all call it. The old per-file Tap in one of the files goes away, and the callers that used it now run Scene.Frames(1) themselves. The EventSystems using directives become unused in the test files.

This helper keeps its Frames(60) wait and its return value. A test should check that pointerTarget is null after a press, including when the button's handler throws.